The edge label interface still declares its geometry with System.Drawing Point, Size and Rectangle. The rest of the layout module is moving to java.awt types, and a new J# spring-embedder layout is being added in the same change. Label should speak the same geometry types as LabelInfo, Vertex and the edge segments, so that implementations and callers can pass values between them without converting.

Today the Label interface imports System.Drawing and declares setPosition taking a System.Drawing.Point, setSize taking a System.Drawing.Size, calculateRotation taking two System.Drawing.Points, and getBounds returning a System.Drawing.Rectangle. The sibling interfaces LabelInfo, Vertex, EdgeSegment, EdgeSegmentBox, EdgeSegmentStableBox and GraphElementFactory are switching to java.awt in this same change. If Label stays on System.Drawing, scanInfo and getInfo would pair a Label with a LabelInfo that uses a different Point and size type. GraphElementFactory.createEdgeLabel would also take a java.awt Point and Dimension to build a label whose setters want System.Drawing ones.

So I switch the using directive to java.awt and retype every geometry parameter and return. Size becomes java.awt.Dimension, because there is no java.awt.Size. The int overloads and getters stay unchanged, and so does DEFAULT_ORIENTATION. The classes that implement Label, and any callers that build Size values, probably need the same retyping; I still need to check them. A test should build a label through the factory, set position and size with the java.awt types, and confirm that getBounds, getX, getY, getWidth and getHeight agree.